In the main form, the rule for "this dock tab is in front" is written out in four places. RefreshViewState uses it to set the checked state of the three dock toggle buttons, and ToggleDock uses it to decide whether to show or hide a tab. If one copy is edited and the others are not, a button's check mark could disagree with what pressing it actually does. The rule should live in one place so the two can't drift apart, with no change in behavior.

Right now RefreshViewState spells out the same condition three times, once each for buttonItem21, buttonItem22 and buttonItem23: the bar is Visible, the DockContainerItem is Visible, and the bar's SelectedDockContainerItem is that item. ToggleDock negates the same expression to compute `show`. The check mark is meant to say "pressing me would hide this tab," so it has to match ToggleDock exactly, and keeping separate copies makes that fragile. I'll move the condition into one private static helper, IsInFront(Bar, DockContainerItem), and call it from all four places. It uses no instance state, so static fits. Its doc comment will state what the check means. I'm choosing a helper over something like caching the checked state, because the state has to be read fresh from the bars every time.

The logic itself must stay exactly the same: three conditions joined with AND, and the result negated inside ToggleDock. The edge cases to keep intact are a hidden bar whose selected item is still this one, and a visible bar whose item is hidden. Both must stay unchecked, and pressing the button in either case must show the tab. For tests, I'd toggle each of the three docks and check that the button state after refresh matches whether a second press would hide the tab. Separately, a duplicated summary on GetRenderLayer gets merged into one accurate comment.